The heat loss calculation engine's source files carry many stale or conflicting using directives. Namespaces are imported but not needed, and some type names resolve ambiguously between domain-model and plugin-framework namespaces. The imports should be tidied so each file only pulls in what it uses and every type name resolves clearly. This keeps the plugin building cleanly and keeps its dependencies honest.

This file imports Gardavik.Elements.DomainModel.Facility and three namespaces under Gardavik.NuoGui.ExternalSystems.Calculation: DataExtraction, Utility and CommonData. As far as I can tell the file uses nothing from them. They drag in dependencies the heat loss plugin shouldn't carry, and they add more names that could collide. I'll drop those four and keep System, DataAnnotations, the plugin framework, Properties and the Elements plugin views. Before I rely on that, I still need to check that no attribute or type in the body resolves only through one of the dropped namespaces.

This is part of a sweep across the engine. In other files I'm also removing unused imports. Where a name like ConstructionType, AreaType, VolumeType, LengthInMeter or HostPluginModule could resolve to more than one namespace, I'm adding aliases that pin it down. I'm choosing aliases over reshuffling namespaces because they fix each ambiguity right where it occurs. The test here is simply that the project compiles without ambiguity errors and that the plugin's behaviour is unchanged.